The Service wrapper methods that return a native result (Install, Uninstall, Start, Stop, SetAutoStart, SetDemandStart, Disable, and the Is* queries IsAutoStart, IsDemandStart, IsDisabled, IsInstalled, IsRunning) each copy the native result into a second local and then return that copy. The copy does nothing, and it makes the wrappers look as if they transform the value when they do not. Please tidy these methods so each one plainly returns what the native call gives back. Signatures, return types and observable behaviour must stay exactly as they are.

Each of these wrappers calls the matching Module.Chilkat_Service_* function with m_impl and stores the result in retval. For the bool methods, retval is assigned to boolval and boolval is returned. For the int methods, it goes into intval, which is returned. Neither assignment converts or checks the value, so the intermediate local is pure noise. A reader has to confirm that twice per method, and the comment above Install even spells out that the extra local has no effect.

I plan to return retval directly in every one of these methods and to keep the retval local. I don't want to fold the native call into the return statement. The named local keeps each method uniform, and it gives a convenient breakpoint spot. I also leave the [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe modifiers untouched. The U1 marshalling is the point where the return value is converted to a one-byte bool, and the assignment chain plays no part in that. I'll shorten the Install comment so it no longer refers to a local that won't exist, and I'll keep its point that the native bool comes back unchanged.

The edge case to keep in mind is the int queries. The existing comment says the native int is passed through unchanged rather than turned into a bool, so callers must not assume only 0 and 1. Returning retval directly keeps that pass-through exactly, with no narrowing or normalising. The bool methods likewise keep reporting failure as false without throwing, as the SetAutoStart comment states. I'm not touching get_AutoStart or any method outside the redundant-copy pattern.

A related cleanup goes with this. The RarEntry constructor wraps its assignment of Module.Chilkat_RarEntry_X_refCount = 1 in an unchecked block. That block changes nothing for a constant assignment, so I'll drop it in the same spirit. The comment there still matters: the field is module-wide, not per-object, and every new entry resets it to 1. That behaviour stays as it is. Other wrapper classes probably use the same boolval/intval copy pattern and still need a look, but I'll keep this pass limited.

A test can't observe the difference in the managed code. What it should pin down is unchanged behaviour. Each bool method should return the native result unchanged, including false on failure. Each Is* method should return the native integer unmodified, including values other than 0 and 1 if the native side can produce them. A stubbed or mocked native layer would make that easiest to check. Beyond that, building and running the existing checks should be enough.